The Japanese fallback font setup leaks a raw Font object every time an attempt fails. When TMP font asset creation returns null, or when an exception is thrown after the raw font has been made, nothing destroys that font. Because creation is retried every frame, these orphaned fonts pile up in memory. A failed attempt should leave nothing behind, while a successful attempt keeps its font as it does now.

Right now TryCreateFallbackFont builds a raw Font from the font path, then calls the TMP creation step. If that step returns null, it returns early so the next frame can try again, and the raw font is simply dropped. The comments say the raw font is kept alive on purpose with DontDestroyOnLoad and HideAndDontSave. If that is done before the null check, which probably needs a look, the garbage collector will never reclaim it. So each failed frame can strand one more Font, and an exception partway through has the same effect. I want to destroy the raw font on the null path and in the catch block.

For the catch block I need the variable outside the try, so I will declare rawFont before it, starting as null, and assign it inside. In the catch I only destroy it when it is non-null and JaFallbackFont is still null. If the exception happens after the fallback has been stored and is already using this font, destroying it would break the working fallback. A test should check two things. Repeated null results should not grow the count of live Font objects. An exception raised after JaFallbackFont is set should leave the raw font intact.